The item pickup script stores each rolled weapon's damage in two fields named `a` and `b`. Nothing in those names says what they hold. A reader has to trace every assignment to learn that one is the minimum damage and the other is the maximum. That cost repeats across all six weapon cases, melee and crossbow.

I want the fields to say plainly that they are the new minimum and maximum damage. Anyone tuning weapon rolls or the pickup message should be able to read each case without decoding it. Gameplay, rolled values and on-screen text must stay exactly the same.

Today the `item` class has two private int fields, `a` and `b`. In each weapon case of the pickup switch, `a` takes the new minimum damage and `b` the new maximum. Both are formatted into `ui_text.TEXT` beside the old value. They are then written into `chara_stat.minOHW`/`maxOHW` for the sword, axe and dagger, or `minCB`/`maxCB` for the three crossbows. The sword and crossbow use a fixed STR+4 or DEX+4 for both values. The axe, dagger, stonebow and hand crossbow use `Random.Range` with int arguments, so the upper bound is exclusive, as the comments note.

The single-letter names are the only trouble here. The logic is sound. It just forces the reader to infer meaning from where the values end up. The nearby `spawn_Base` script is getting the same treatment, with its `a, b, c, d` becoming column-index and scale names. I'm applying the same standard here so both files read alike.

I'm naming the fields `minDMG` and `maxDMG`. Those match the labels the player already sees in the pickup text ("minDMG : ... maxDMG : ..."), so the code and the message use one vocabulary. I considered pulling each case into a helper that takes the label, the stat bounds and a target setter. That would remove the heavy duplication, since the six cases differ only in label, stat, offsets, equip slot and target fields. But it changes structure, and I want this to be purely a rename. I also thought about making the two values locals inside the switch instead of fields. They appear to be used only within the switch. Still, `item` is a MonoBehaviour, and I haven't checked the rest of the class or any inspector or serialization use. Keeping them as private fields avoids any risk there.

The edge cases all concern behaviour staying the same. The `Random.Range` argument order and offsets must be copied exactly. The exclusive upper bound matters: an axe at STR 6 must still roll min 8 or 9 and max 11 or 12. The dagger must still roll min 6 to 8 and max 12 to 14. The string concatenation must keep its exact text, including the "Get a Axe!" wording. Correcting that grammar would change output, which is outside this task. Each min value has to land in the min stat and each max in the max stat. Swapping the two during the rename is the easiest mistake to make.

Beyond this file, I need to confirm nothing else refers to `item.a` or `item.b`. As private fields they shouldn't be reachable from outside the class, but I'll search the class body past the switch to be sure. The potion case and later branches probably don't touch them, and that still needs a look. The `spawn_Base` rename comes along with this one and should stay consistent with it.

A test should fix a character stat, pick each weapon case, and assert three things. The min and max stats for the right slot must fall in the expected ranges, with min in min and max in max. The equip number must be set. The pickup string must match the current format exactly, such as "Get a Sword!\n(minDMG : X->10, maxDMG : Y->10)" at STR 6. Running it before and after the rename should give identical results.